The entity classes are cluttered with throwaway temporaries. A value is stored in a local such as `result`, `key` or `dbSql` and then returned or passed on at once. In the JSON helper, a StringBuilder wraps a single string. None of these variables does anything. I want them inlined so the persistence and serialization code is easier to read, with behaviour left exactly as it is.

Right now the Insert and Update methods in this file each call `new DataBase().ExecuteNonQueryTran(...)` on the SQL built by InsertToSql or UpdateToSql. They store the int in `result` and return it on the next line. `RemoveEntity(object id)` builds `key` only to pass it to the array overload. The sibling entity code does the same with `DbSqlAndParam dbSql`, and the JSON serializer appends one decoded UTF-8 string to a StringBuilder. All of these locals are single-use, so returning or passing the expression directly means the same thing.

I'm keeping every try/catch in place. The call now sits inside the return statement, but it is still inside the try, so exceptions reach the existing catch blocks unchanged. The UTF-8 decode and its comment stay as they are, and `ms.Close()` still runs after the assignment. I'm not extracting a shared helper for the repeated ExecuteNonQueryTran calls, because that would be a larger refactor than this cleanup needs. No callers need to change, since no signatures change. A test should check that Insert and Update still return the affected-row count, that failures still pass through the same catch path, and that RemoveEntity by a single id deletes the same row as before.